The input-label alpha handling in FriendSendMsgController uses a terse temporary named c1, and the same pattern appears in FriendRequestController. Rename these temporaries to a descriptive name so the friend dialogs read consistently and are easier to maintain. Behaviour must not change.

In FriendSendMsgController, the setup code and OnTouchInput each copy contentUIInput.label.color into a local named c1. The setup code sets its alpha to 0.8f, which dims the placeholder text "dialog_friend_send_msg_input_notify". OnTouchInput sets the alpha to 1.0f. Each then writes the copy back to the label. Nothing is wrong in how this works. The name c1 just suggests a second colour that does not exist. FriendRequestController has the same pattern in ResetGpIdInput and OnTouchInput on gpIdUIInput, so I rename it there as well to keep the two matching.

I am only renaming the local to color and leaving the copy-modify-assign steps as they are. Color is probably a value type, so changing the alpha on the label's color in place would not stick. A shared helper could remove the duplication, but that is more than this cleanup needs. The scope is local, so no other code depends on the name. A check only needs to confirm that the alpha is still 0.8 after reset and 1.0 after touch.